Tests will drive the example's start and login screens by finding objects by name, such as "LoginPage(Clone)/Content/FastLogin". Today the names the example builds vary from run to run, and the page marks lack the sprite the game expects. The scene should build with stable, predictable object names and working marks.

Right now Prefab bumps a static counter, s_Prefabs, and appends it to every name it passes to Host.CreatePrefab. A login page prefab therefore ends up as something like "Example/LoginPage7", and its instances probably get a matching numbered name. A path-based lookup in a test can't know that number, and because the counter is static it keeps growing across runs inside one test process, even after Host.Reset. I'll drop the counter and use "Example/" + name as it is. I still need to check that Host.CreatePrefab accepts the same name twice, since FirstScene.Build can run more than once per process. I'll also check that no two builders in this file share a name.

The four Mark objects on the content screen are bare children. The page code probably reads a UISprite from each mark to show which one is current, so I'll add a UISprite to each as it is created. A start-and-login test that taps through FastLogin and reaches the main screen should cover both fixes. It should also pass across repeated NewRun calls in the same process.